After entering a valid code, the form shows a welcome message and tells the user to press OK and restart the program. Then the program does not close cleanly from that dialog. It should close this form and the main window reliably so the user can restart.

At the end of the success branch, frmAmi closes its connection and shows the two messages. It then calls frmMain.Close() directly while frmAmi itself is still open. frmAmi is probably shown as a modal dialog from frmMain. If so, closing the owner from inside the dialog's own handler runs while the dialog's modal loop is still active. That can leave the dialog up, stop the main form from actually closing, or tear things down in a messy order. I could call Application.Exit instead, but that does not raise frmMain's Closing and Closed events, and other code may depend on them. So I want frmMain's own Close, just at a later point.

My plan is to close frmAmi first with Me.Close(). Then I queue frmMain.Close through frmMain.BeginInvoke with a MethodInvoker. The main form's close then runs after the dialog's handler returns and the modal loop unwinds. The failure branch stays as it is: it clears txtPass and shows the error. A manual test should confirm three things: both forms disappear after OK, the process exits, and no exception comes up. I also want to check that any closing handlers on frmMain still run.